Two thread tests in VclTests each spell out the same counting loop inline: increment Loops, sleep briefly, stop once terminated. The duplication makes the tests harder to read and easy to let drift apart. The tests should share one definition of that worker behaviour and keep what they check unchanged.

Right now ThreadRunsWhenResumedAndEndsWhenTerminated and ThreadSuspendedAgainResumesAndIsEndedByFree each pass WorkerThread a lambda holding an identical loop. It runs while Self.IsTerminated is false, bumps Self.Loops and sleeps 1 ms. The first test also calls Self.SetReturnValue(7) after the loop. I'll move the loop into a static helper that takes the WorkerThread, and give it a short comment. The second test does only the loop, so it can pass the method group straight to the constructor. The first test keeps its lambda: it calls the helper and then sets the return value, so the 7 is still set only after termination.

The helper needs to match the delegate type the WorkerThread constructor expects. Since both lambdas took Self, a method taking a WorkerThread probably fits, but that is worth confirming. Nothing the tests assert should change. Loops still counts up while the thread runs, and termination still ends the loop, so the existing asserts cover this without any new test.